The forms each refer to the "nothing loaded" state of the shared 입력상태 input-state enum by a different member name: 값없음, 처리없음, Clear, 없음, 초기, None, 미입력, UNKNOWN, 초기상태. The forms should agree on one name for that idle state so the row-click and save guards read the same everywhere and are easy to maintain.

In frmStoreKindInfo, inputState starts at 입력상태.값없음. initControl resets it to that value. grdView_RowClick loads the single row only while the state is still 값없음, because clicking the only row of a one-row grid does not fire FocusedRowChanged. The sibling forms follow the same pattern but each spells the idle member its own way. Reading across forms means translating each synonym, and a form probably cannot be fixed without checking which alias it uses.

I am settling on one member, NONE, and using it in the initializer, in initControl, and in the RowClick guard. I am not keeping per-form aliases. Other forms switch over as well, including the SaveData and delete guards that compare against UNKNOWN. The summary comment above inputState still says 값없음 and probably needs updating. A build should catch any remaining reference to an old member name. The thing to check is that a click on a one-row grid still loads the row only in the idle state.